IsEnabled reports a provider as enabled whenever any one of the refactoring, code-mod, navigation or code-issue checks passes. So a provider that a user disables in just one list still counts as enabled. Disabling it in any of those lists should make IsEnabled return false.

Right now IsEnabled ORs together IsRefactoringEnabled, IsCodeModEnabled, IsNavigationEnabled and IsCodeIssueEnabled. Each list check treats an unknown name as enabled, so a name missing from three lists makes those three checks true. That alone makes the whole expression true, even if the fourth list explicitly disables it. The only way to get false is to disable the name in every list, and that is not what users expect when they turn off a provider. The fix is to AND the four checks, so that disabling the name in any one list makes the result false.

Because unknown names still count as enabled, a name absent from every list still returns true. Intellisense providers stay unconsulted. The comment above the method has to change to describe the new any-list rule. Callers that relied on the permissive behaviour probably need a look. Tests should pin four cases: an unknown name returns true, a name disabled in only one list returns false, a name enabled everywhere returns true, and a name where IsCodeIssueEnabled alone is false returns false.